In Gamencl, the mouse-up comment refers to a "job panel" that does not match what the code deals with, and the loop that hides objects tagged "Bton" names them "leafs". Readers are misled about what is being cleared. Comment and names should describe the actual objects, with no change in behaviour.

Right now the comment over the mouse-up branch says the flags of "whichever job panel is active" decide whether movement comes back. The branch that follows, though, is about a time bar being shown, so the comment sends readers the wrong way. Further down, after SpText is cleared and Startmen.targetet is moved to the origin, the code finds every object tagged "Bton" and deactivates each one. It stores them in a variable named leafs and loops with leaf. The tag reads as button, so "leaf" is just confusing.

I'm only changing the comment wording and renaming the array and loop variable to buttons and button. The tag string, the SetActive(false) call and the early return all stay exactly as they are, so behaviour is identical. I'm not renaming the tag itself, because other objects or scripts probably depend on "Bton" and changing it would be riskier. No test is needed beyond confirming the script still compiles and the buttons still hide.